The trend comparison routine tracks what differs between configuration A and configuration B using flags with meaningless names: f01 to f04 for the per-trend address, name, min and max checks, and ez1 and ez2 for the general sample and selected settings. Anyone reading or changing this code has to trace each flag down to where it is copied into the result objects to learn what it means. That makes mistakes easy when the comparison is extended. The locals should say what they track, and the routine should behave exactly as it does now.

The routine loops over the 24 trend entries of compareListTrendA and compareListTrendB. For each index it resets four booleans, f01 to f04. It sets f01 when the addresses differ, f02 when the resolved names varA and varB differ, f03 when min differs and f04 when max differs. If any of the four is set, it builds a TrendDifferenceValues and copies each flag into the matching field. After the loop, ez1 records that compareSampleTrendA differs from compareSampleTrendB and ez2 that the selected values differ. Those two feed a TrendDifferenceGeneralValues and decide whether the sample and selected strings are filled in or left empty.

Nothing here is broken. The problem is only readability. The flag names carry no meaning, so the only way to learn what f03 stands for is to find the line where it is assigned to tdv.diffMin. The clearest names are already in the code: the fields of TrendDifferenceValues and TrendDifferenceGeneralValues, namely diffAddress, diffName, diffMin, diffMax, diffSample and diffSelected. I'll give the locals those same names. Each assignment then reads as tdv.diffMin = diffMin, and a mismatched pairing would show at a glance. I considered dropping the locals and writing the comparisons straight into the tdv fields. But tdv is only created once a difference is known, so the flags are still needed to decide whether to create it. Keeping the locals and only renaming them leaves the control flow as it is.

The renaming has to be complete and consistent. That covers the declarations near the top, the resets at the start of each pass, the four if-blocks, the combined condition, the copies into tdv, and the two later checks on sample and selected. The new names must not clash with anything else in scope. varA, varB, adrA, adrB, jj and tdv are the only other locals in this stretch. Object initializers are not used, so inside the method the field names are always reached through tdv and cannot be confused with the locals. Other code that uses these tdv fields keeps working, because the fields themselves do not change.

One oddity stays as it is. diffSample and diffSelected are set only outside the loop and are never reset, which is fine because they are computed only once. diffAddress through diffMax are still reset on every pass, so a difference found at one index never carries over to the next. Nothing in this method is declared or removed apart from the renamed locals, so no other file should need to change.

A test should pin down that the behavior is unchanged. Compare two trend lists that differ only in min at one index, and expect exactly one TrendDifferenceValues entry: diffMin true, the other three false, and the right A and B values. Run a similar case for each of address, name and max. Also check that matching sample values give empty sample strings while differing selected values are filled in, so the two general flags are shown to stay separate.